The profile screen for another user and the user's own profile screen each decide which age-bracket label to show, with their own copy of the same age-to-decade logic. The copies can drift apart, and the same age should always get the same label on both screens. Separately, the other user's genre graph sometimes shows partial data or misbehaves while it loads, because the page sees the list while it is still being filled in the background. The graph should show up complete, in one step, once all genres are ready.

Right now, after the other user's profile loads with status 200, this view model clears AvarageAge and then sets it with a long inline ternary chain over Age. That chain maps 18–19 to the teens label, each decade to its label, and anything else, including ages under 18, to the 100s label. The own-profile view model has its own copy of this chain. I want one shared age-group helper in the utility class that both view models call. Its body should keep this file's chain exactly, so ages map to the same labels as they do now, and the clear-then-assign step should stay as it is so the change notification still fires. A test should check the edges: 17, 18, 19, 20, 29, 99 and 100.

The graph problem is a threading one. GetGenrePercentage is awaited with ConfigureAwait(false), so the code after it probably runs off the main thread. It first gives ProfileGraphList a new, empty ObservableCollection and then calls Add once per genre. Because the page is already bound to that collection, it gets a CollectionChanged event for each Add, raised from a background thread, and it may draw a half-built list. I could marshal each Add onto the main thread, but it is simpler to build the items in a local collection and assign ProfileGraphList once the loop is done. Then the page gets a single property change and a complete list. If an exception is thrown partway through the loop, the page keeps the old list instead of a partial one.

CollectionViewHeight reads ProfileGraphList.Count, so it has to be set after the new assignment, which is where it already sits. Whether the property setter's own notification needs to be raised on the main thread still needs a look. A test should check that the graph list is assigned once and holds every genre, and that the height is 45 times that count.